The Neo.Core library now names its enum members differently. For example, SortDirection uses Ascending and Descending instead of ASC, DESC, ASCENDING and DESCENDING. The mapping edit control still uses the old names, so it no longer compiles against the updated library. It needs to build again and keep sorting map items the same way.

In this mapping control, two places sort entity lists with SortDirection.ASC. One sorts the fetched map items by "DisplayOrder" before they are put into the grid. The other sorts mapItemList by sortOnProp before returning it. The updated Neo.Core SortDirection probably has no ASC member any more and uses Ascending. If so, both calls fail to compile. The fix is the same rename at each call site, and the behaviour stays ascending. Adding an alias or a shim in our own code is not an option because the enum belongs to the library.

The same rename runs through the rest of the solution. That includes GetSortedList callers, JoinPropertyComparer and PropertyComparer uses, ComparisonType.EqualTo becoming Equal, and LoadRules.ForceDatabase becoming ForceReload. The generated entity code changes too, including the DateTimeBehavior member for LastModifiedDate. Those need to be handled in their own files. The check for this control is that the solution builds and the grid still lists map items in ascending DisplayOrder.